Every call to DoAsk in this trading example stores its success flag in a local named `o_dat`. The name is unclear and reads more like returned data than a yes/no result, which makes the checks for failed logins, queries, orders and cancellations harder to follow. Give that flag a short, obvious name everywhere it appears in the file. Nothing else should change: the same requests, the same error printing, and the same break, continue, return and retry paths. This is a readability fix for people using the file as a reference.

Each request goes through DoAsk, which returns a bool and fills err, json, document, root and count through out parameters. That bool is kept in `o_dat`. In the main flow a single `o_dat` is declared at the service login and then reassigned for the 模拟炒股 login, for the raw commands typed in the loop, and for the final 退出接口 request. In the query-funds, query-orders, query-trades, query-positions, buy and cancel routines, each one declares its own local `bool o_dat` and tests it right away.

The only problem is the name. `o_dat` suggests output data, but the variable only says whether the request succeeded, while the actual data sits in json and root. Someone reading `if (o_dat && root.TryGetProperty("耗时", ...))` has to stop and work out that `o_dat` is a success guard. I'll rename it to `ok`. That reads naturally in both forms the code uses, `if (!ok)` and `ok && ...`, and it is short enough to fit the dense one-line error handling.

I could drop the variable and write `if (!DoAsk(...))`. That works in the routines that only test the result once. It does not work after the simulated login, where the result is checked again to guard reading 耗时 and 数据, so a variable is still needed there. Keeping one variable everywhere under one name is more consistent than mixing the two styles. A longer name like `success` would also work, but `ok` makes the short inline checks easier to scan.

Structure must stay exactly as it is. In the main flow, only the first use declares `bool ok`. The later uses reassign it, just as `o_dat` is reassigned now. In each helper routine it stays a fresh local declaration. C# rejects a local that clashes with another local of the same name in an enclosing or nested scope, so I still need to check that nothing in these methods, such as a lambda parameter or a pattern variable, is already called `ok`. I should also check whether a field or property named `ok` exists on the class. The new local would hide it inside these methods and could quietly change what an unqualified `ok` refers to.

Every branch keeps its current target. The funds query prints err and breaks. The order and trade queries break without printing. The position query prints err, sleeps 500 ms and retries. The raw-command loop prints and continues. The cancel path prints and returns false. The buy loop breaks. None of these conditions change except for the identifier. Comments that explain the control flow don't mention the variable name, so they can stay as they are.

The main proof is that the project still builds with `o_dat` completely gone from this file. No other code file is meant to change, so nothing outside it should have referred to these locals. To confirm behaviour is unchanged, a test or manual run should show that a failed request takes the same exit as before in each routine. In particular, a failed position query should still retry rather than stop, and the 耗时 and 数据 reads after the simulated login should still happen only when that login succeeded.